In the Flipkart product-list parser, the local variables holding each card's scraped fields have misleading names. The `_1vC4OE` block, which is the price, is called the category. The `_2B_pmu` block is called the off value, and the `VGWI6T` span is called the pay value. The comment about skipped cards also says "category" when it means price. This makes the parser hard to read and easy to break. The names and comment should describe what each field actually holds. The scraped output must stay exactly the same.

For each product card, the loop reads three fragments. The first is the `VGWI6T` span, stored as ProPayValue, with a fallback that retries the same selector. The second is the `_2B_pmu` div, stored as ProOffValue. The third is the `_1vC4OE` div, stored as ProCategory. A card is kept only when title, URL and the `_1vC4OE` value are all non-empty. The `_2B_pmu` value is defaulted to an empty string and HTML-unescaped. Then DetailSimple is built from URL, title, the `_1vC4OE` value, the `_2B_pmu` value and the `VGWI6T` value, in that order. The names don't match the content: the required `_1vC4OE` field is the price, `_2B_pmu` is the category, and the `VGWI6T` span is the discount or off value. The skip comment repeats the wrong label.

I want a pure rename, with no change in behaviour. `_1vC4OE` becomes ProPrice, `_2B_pmu` becomes ProCategory, and the `VGWI6T` span becomes ProOffValue. The comment will say "price block". I must reorder the constructor call's identifiers so that each position still receives the same selector's value: price third, category fourth, off value fifth. The emptiness check, the empty-string default and the unescaping must follow the renamed variables too. That way the same fragments are still required, defaulted and unescaped. I should look at DetailSimple's parameter names to confirm those positions really mean price, category and off value. If they don't, this rename only moves the mismatch somewhere else. The fallback that re-runs an identical `VGWI6T` selector does nothing useful. It deserves its own look and is outside this rename.

A test should feed sample card HTML through the parser. It should check that DetailSimple receives the `_1vC4OE`, `_2B_pmu` and `VGWI6T` contents in the same positions as today. It should also check that a card lacking the `_1vC4OE` block is still skipped, and that a missing `_2B_pmu` still yields an empty string.